In the FruitMandi game manager, every lifecycle method is empty. The shared instance is never set, the life count starts with no value, and the life icons never reset, so a round can't begin with a full set of lives. Each round should start with full lives, all icons filled, for both the player and the opponent.

Right now Awake, Start, CreateInstance, InitializeGameplayController and the static constructor all have empty bodies. Other code probably reads GameManager.instance; the blade's Update, for example, checks instance.hasLevelStarted. That access fails because nothing assigns the instance. The static life count also starts with no value, and the life images keep whatever sprite they had. I'll have Awake set the instance, so it exists before any Start that might read it. Start will then initialize the round.

I considered hardcoding the starting life count to 3. Instead the round sets life from lifeImgs.Length, so it always matches the icons wired in the scene. The static constructor still seeds life to 3 as a default before any instance runs. Both lifeImgs and OpponentLifeImgs get fillLife. OpponentLifeImgs may not be assigned in some scenes; that needs a look, since iterating a null array would throw. A test should load the scene and check three things: instance is set, life equals the icon count, and every icon shows fillLife.